The WinLayer code no longer builds against the current data layer. The typed dataset classes for resources, resource groups and activity resources now go by different type names. The resource scope enumeration ePorteeRessource now uses different member names for the group and resource cases. The display-restriction setup and the forced-group resource selection in this form still use the old names, as do several sibling forms. They need to compile again, with the same behaviour: the same display-mode lookups, and the same selection of live resources belonging to the forced group.

Today this form loads the display-mode restrictions by calling GetCodByModeAffichage twice on MODE_AFFICHAGE_RESSOURCE, once with ePorteeRessource.prGroupeRessource and once with ePorteeRessource.prRessource. It fills _list_Rest_Affichage_Groupe and _list_Rest_Affichage_Ressource from those calls. When a group is forced, it selects RESSOURCE rows whose COD_GROUPE_RESSOURCE equals _Code_Force, using DataViewRowState.CurrentRows. It casts the result to dsRessource.RESSOURCERow[] and adds each COD_RESSOURCE to tvw_Ressources.Ressource_SelectedList. Those names no longer match the data layer. The enum members are now GROUPE and Ressource, and the typed row class lives under dsRessource0. So the code fails to compile rather than misbehaving at runtime.

I keep this as a pure rename. The filter string, sort, row state and loop body all stay as they are, and I change only the type and member references. The instance property _oPlanning.dsRessource keeps its name. Only the type used for the cast and the loop variable changes, which is probably why the unqualified dsRessource0 resolves here without clashing. One edge case: the cast on Select's result only works if the RESSOURCE table really creates dsRessource0.RESSOURCERow instances. I should confirm the table's NewRowFromBuilder returns that type, or the array cast will throw at runtime even though it compiles. I also need to check that GROUPE and Ressource keep the same underlying values as prGroupeRessource and prRessource, in case the scope is stored or compared numerically anywhere.

The same renames are needed in the sibling forms: the resource tree builder, the projection popup menus, and the activity-resource loops. They use dsRessource0, dsGroupeRessource0 and dsActiviteRessource0 for the row types. I should search the whole project for any remaining dsRessource., dsGroupeRessource., dsActiviteRessource. type references and old ePorteeRessource members. A test should check that forcing a group selects exactly the non-deleted resources of that group. It should also check that both restriction lists come back the same as before for a known display mode.